Staff and room panels in the mini hospital treat utility rooms such as the Break Room, Janitors Room, Nurse Station, Doctors Lounge, Meeting Room, Security Room, Teaching Room, Teaching Room 2 and Library as if they were ordinary rooms. They show the wrong income and fame labels, wrong descriptions, stamina bars and paired effects where none belong, and resting rooms do not restore stamina correctly. The special behaviour for each of these rooms should work again. Separately, upgrading a room at rank 2 or higher sometimes succeeds without enough money and leaves the balance negative. An upgrade should only go through when the player can pay its full price.

This handler decides almost everything about a room by comparing `roomName` against string literals. It covers which staff list a slot reads from, whether the stamina holder and paired effect show, which income and fame texts appear, which description the info panel uses, and whether `RoomStaminaCounterHandler.AddStaffStaminaInARestingRoom` runs after a gem refill. `CheckStaffStaminaFull` branches the same way. Every literal is written in sentence case: "Break room", "Janitors room", "Nurse station", "Doctors lounge", "Meeting room", "Security room", "Teaching room", "Teaching room 2". The room data these names come from is probably Title Case. Other code already compares against "Ultimate Break Room", "Computer Room" and, in the floor selection menu, "Doctors Lounge". Since the comparisons are exact and case-sensitive, these branches fire only for the Library, and every other special room falls through to the generic patient-room path. That explains the wrong labels and the missing stamina handling.

The code invites two fixes. One is case-insensitive comparison. The other is to move away from names altogether and use `roomType` or a dedicated enum. The enum route is cleaner in the long run, but it touches room data and save data, and that is more than I want to change right now. Case-insensitive comparison would hide the mismatch instead of settling it. I am going to correct every literal to Title Case so there is one spelling across the project. "Library" is already correct and stays as it is.

The same literals appear in other classes, and they need the same correction or the fix only goes halfway. Those are the room check in `StaffDisplayControlHandler`, the resting and teaching branches in `FloorSelectionMenuHandler`, and the Meeting Room fame lookup in `MasterConsumerSpawnerHandler`. Without the last one, staff fame from an adjacent meeting room never reaches the neighbouring floors. I also want to search the whole project for any remaining sentence-case literal, especially "Security room" and "Teaching room", so nothing is left behind. One edge case still needs a look. If saved games store `roomName` in the old casing, they would stop matching after this change. I need to check whether the saved name is refreshed from the room definitions when a game loads.

The upgrade bug is unrelated but sits in the same file. The upgrade computes `totalPrice` as `CheckFloorPrice(currentFloorSelected) * currentRank` and then deducts `totalPrice`. The affordability check, however, compares money against the base `CheckFloorPrice` only. At rank 1 the two values are equal, so nothing goes wrong. At higher ranks, a player holding at least the base price but less than the total passes the check, and the deduction drives money below zero. The fix is to compare against the same `totalPrice` that gets deducted, so the check and the charge cannot drift apart again. `blueprintRequired` also scales with `currentRank`, and I should confirm that its check uses that value too.

While I am in here, a few neighbouring fixes go along with this work. The quest generator's `!= "EmptyFloor" || != "Construction"` condition is always true and needs to be `&&`. Named arguments in `FloorBuilderHandler` must match the real parameter names. `staffMainStats` should get its own copy of the stats so the two do not alias. The offline-income path currently adds money directly and also through `currencyManager.AddMoney`, and it should credit the income once.

For testing, I want each special room name to select its own branch. A Nurse Station should show the "+1 stamina" text, a Teaching Room should show "Enhance staff Lv", and a Security Room at rank 5 should show "Bird's Eye". A resting room should restore stamina, and a meeting room should add its staff's fame to the floors above and below. For upgrades, a player at rank 2 with money between the base price and twice the base price should be refused, and the balance should never go negative.